A dialog result can only be passed on with the same value type it came back with. Callers that need the outcome under a different type have to unpack and rebuild the success flag and value by hand. They want a one-step way to map the value while keeping whether the dialog was confirmed or dismissed.

Right now ElDialogResultExtensions has just ToElDialogResult. It copies Successful from a DialogResult<TResult> and takes Value only when the dialog succeeded, otherwise default!. The value type always stays TResult. When a page opens a dialog that returns one type but the caller wants another, it has to repeat that same ternary by hand. I'll add ToChangedTypeElDialogResult, which takes a Func<TResult, TNew>. It keeps the same rule: map runs only on success, and a dismissed dialog gets default!. That way map never sees an unset value.

I'll add one overload for DialogResult<TResult> and one for IElDialogResult<TResult>. Results that are already wrapped can then be remapped too, which probably means IElDialogResult exposes Successful and Value. A test should check that the mapped value comes through on success, that the result is default on dismissal, and that map is never called when the dialog is dismissed.